The OnGuard cache and discovery layer loses or corrupts data in several edge cases. A failed credential-holder query can wipe the holders already cached. Updating an I/O module leaves stale child inputs behind. A badge that moves from a removed holder to another holder is not found under the new holder. A cache whose load failed cannot be loaded again. Cache files that name types other than the cache's own are read anyway. Discovery also needs coverage for sites with no readers and for 2220 on-board readers. The cache should stay accurate through failures and updates, and each case should be covered by tests.

When a caller forces a refresh today, DataConduit.getCredentialHolders passes whatever getActiveCredentialHolders returns straight to refreshInstances, even when that result is null. A broken query, such as a missing UDFEMP table, then probably empties or upsets the credential-holder cache. I want the method to log the failure and return null before the refresh, so the cached holders stay in place. The test drops UDFEMP and checks two things: the forced call returns null, and the plain cached call still gives two holders.

In CacheMgr the update path calls removeInstance2 with the incoming instance, not with the one already stored. So it unmaps the new instance's children, not the old ones. An input that was deleted from the database stays in the Input cache. The fix is to pass the cached object, cache[instance.InstanceId], to the removal. The test adds a second alarm input, caches the module, deletes that input, and updates the module again. Afterwards the Input cache must hold only "IO 10 Input 1".

Badges have two faults. Removing a holder leaves its badge numbers in m_BadgeIdCache, because of the old "don't update badge id cache" rule. Separately, InstanceIdInfo.Equals treats two keys as equal when either id matches. Each key carries only one id, so any two keys that both lack a vanilla id compare equal, since null equals null. Requiring both ids to match still finds a probe built with the same single id. On removal I drop only the badge numbers that still point at this holder's instance id. That way a badge already taken by another holder is not unmapped. The test caches Bob, removes him, and moves badge key 2 to employee 3. It then caches Carol and expects getCredentialHolder(1002) to return Carol.

Loading has two problems. A failed load probably leaves an empty cache, and the clear step only treats a null cache as "nothing to clear". So I treat a count of zero the same way. The JSON binder also resolves any type name stored in the file. I want BindToType to accept only the cache's own DTOs and the string dictionary they hold, and to throw for anything else, which ReadJsonData already turns into null. The test saves CredHolders.dat and rewrites the CredentialHolderDto name to System.Collections.Hashtable. It expects loadCaches to fail, then to succeed once the file is restored, with the credential-holder cache not empty.

Discovery tests pin down behaviour that may need checking in the discovery code. A site with its READER rows deleted must yield no doors. A reader with CTRLTYPE 30 on a panel of type 'LNL-2220' must expose two aux inputs and only the strike as output. The existing module must report HardwareStatus Online. Two Panel objects whose instance ids differ only in letter case must be equal and collapse to one entry in a HashSet. I still need to confirm that BaseDataObject's Equals and GetHashCode both compare ignoring case. If they do not, the HashSet assertion fails even when Equals passes.

Smaller fixes belong with this work. getDoor should dispose its disposer when building a reader fails. ackEvent must not dispose the WMI object before reading SimultaneousAckStatus in its error branch. The cardholder id lookup should match the second test string only as a suffix, using EndsWith. The shared m_ReaderSupplInfoKey needs a lock so concurrent lookups do not overwrite each other's ids. Event handling should fall back to the door's state only when a door exists. I also need to correct the InlineData string for the zero UseNewIds case, which is missing the backslash after the dot.